In a layout panel, a Separator without an explicit width takes the remaining available width. When the panel is measured with unbounded width, for example inside a horizontal ScrollViewer or StackPanel, the separator ends up with an infinite width and the layout breaks. Under unbounded width, such a separator should simply be measured like any other child.

In both measure loops, a child that is a Separator with a NaN Width has its Width set to measuredAvailableSize.Width instead of being measured. A comment says this assignment changes the separator for later passes, so afterwards it is measured like any other child. The trouble is that WPF often measures with infinite width. In that case the separator is given Width = Infinity, which is probably rejected or leads to an infinite desired size. Worse, that bad value persists, because the Width property stays set after the pass.

The narrowest fix is to add the same guard to both places: only assign the width when measuredAvailableSize.Width is not infinite. Otherwise the separator keeps NaN and falls through to the normal measure path. I prefer this over clamping to some finite number, because there is no meaningful value to clamp to. It also means that a later pass with a bounded width can still apply the fill behaviour. I am updating the first comment to say "when that is bounded".

A test should measure the panel with an infinite width and check two things: the separator's Width is still NaN, and the panel reports a finite desired size. A second test should confirm that a finite width is still assigned.